When a component has a synchronization context, an incoming message's payload is turned into the handler's argument on the receiving thread, and only the handler call moves to the context. Argument types whose construction touches thread-bound state, such as printer settings under Mono, can break there. All handling of a message should run on the context, and failures should still be reported on the channel.

Today the dispatch code reads the handler's parameters and deserializes `message.payLoad` into the first parameter's type on whatever thread delivered the message. Only `handler.Invoke` goes through `Context.Send`. The try/catch wraps both steps, so under a context an exception from the handler is caught only if `Send` carries it back to the caller. Deserialization can build objects and run their setters, so thread-bound work happens off the context. Mono's printer list is probably the case that exposes this.

I'll move deserialization, invocation and the catch into one private method, `Run(handler, payLoad)`. It is called directly when `Context` is null, and through `Context.Send` otherwise. Errors are then caught and passed to `Error` on the thread that raised them. Marshalling only the deserialization as a second step would still split the work across two threads. The printer tests should probably join the agent tests' collection so they don't run in parallel with them. A test should check that the argument is constructed on the context thread, and that a handler's exception raised under a context reaches `Error`.